In the note book and in the log syncer, the application settings are held in a field named with a single letter. That name tells a reader nothing, and it is the odd one out beside the other fields (the logger, the live game, the note book), which all have full names. In the note import code it also sits close to a one-letter helper that reads JSON strings, which makes that code harder to read. I want the settings field in both classes to have a plain, descriptive name. Nothing the app does should change: notes, sync, locking and saving must work exactly as before.

Right now NoteBook keeps the AppSettings it is given in a field called _s, and Syncer does the same. Every use goes through it: the lock on Gate, the Notes list, Save, DevNotesImported in NoteBook, and Key, ServerUrl, MoveTo, WowLogsDir and FileProgress in Syncer. The constructor parameter is already called settings, so the only short name is the field itself. The code works; what I want to fix is how it reads.

The cause is simply a name that was kept short. In Syncer, _s sits beside _log, _live and _notes, so it breaks the pattern. In NoteBook it is worse inside ImportDevNotes, where a local helper called S reads a JSON property as a string. A line such as the id check, with S("at") a few lines above it and _s.Notes.Any on it, puts two one-letter names that mean different things a few lines apart. Renaming the field to _settings, matching the constructor parameter, clears that up and makes every lock (_settings.Gate) say plainly what it guards.

I am choosing a plain rename over other ideas the code might suggest. I could pull Gate and Notes out into their own fields, or wrap the note list in a small store type, but that would change how the lock and the list relate and would be a real refactor with its own risk. I could also rename the local S helper instead, but the field is the name that appears in dozens of places across two classes, so fixing it gives the most clarity for no change in behavior. A private field rename is mechanical and easy to check.

The edge cases are about making sure nothing actually changes. Each lock must still be taken on the same Gate object, and in NoteBook the order stays the same: change things under the lock, then Save outside it, then raise Changed. The countdown in Add, where RemoveAll drops only the first drop taken notes, must come through untouched, and so must the early return in ImportDevNotes that leaves DevNotesImported unset after a read error. In Syncer, the rejected-key path still compares _toldRejected with the current key and only copies locally when MoveTo is set. Because these are private fields, the compiler will catch any use I miss. One thing still needs a look: whether anything reaches these fields by name through reflection or a serializer. That is probably not the case for private fields of these classes, but I will search for the string "_s" to be sure.

Nothing outside these two classes should need to change, because the constructors keep the same signatures and the public members of NoteBook, such as Changed, Write and ImportDevNotes, keep their names and behavior. I will rename every use in both files in the same change so the two classes stay consistent, and leave the other fields and the S helper as they are.

For testing, there is no new behavior to pin down, so the existing tests should pass without edits. If notes are not covered well, it is worth having tests that check Add trims the book only by dropping sent notes beyond the limit and never unsent ones, that Write marks a note as not sent and clears Refused, and that ImportDevNotes run twice brings in nothing new. For Syncer, a pass with only MoveTo set should still copy the logs. These tests guard the logic that a careless rename could disturb.